The weapon integration tests in the test project no longer match how combat works. Manual fire is aimed at a world position rather than being a plain fire flag. Missiles now fly with their own velocity, lock onto targets and explode with an area effect. Ships teleported by a test keep whatever velocity they had. As a result the manual gun, missile and laser scenarios do not exercise the behaviour they claim to check. I want these tests updated so that each one hits its target under the current rules, and so the missile test shows splash damage reaching a nearby ship.

Today the helpers in these tests reflect an older model. `Fire` only flips `NetworkPlayerInput.Fire` and leaves `AimWorldPosition` at whatever it was, most likely the origin. A manually controlled ship therefore shoots toward a point that has nothing to do with the asteroid placed three units above it. `Place` writes a fresh `LocalTransform` but leaves any `PhysicsVelocity` alone. A ship that has been moving keeps drifting after being teleported, and the "three units below the asteroid" setup stops holding once physics steps. `Join` also builds a session without a `PlayerName`. Some system probably expects that to be assigned for an active session, so the helper should fill it in the way a real join would, normalised from the network id and marked assigned.

I want `Fire` to take an aim point and always set `Fire = true`, because the tests never release the trigger. Every caller then says where it is shooting. The first burst test aims far up the y axis at (0, 1000) just to count four shots in 0.95 seconds. After moving the ship under the asteroid, the same test re-aims at the asteroid before checking damage. The laser test aims at the asteroid too. This is better than keeping a boolean overload, because a default aim silently hides the same bug.

For `Place`, zeroing `PhysicsVelocity` when the entity has one is the minimal fix. The `HasComponent` check matters because `Place` is also used on the missile, which moves by `ProjectileVelocity` rather than by physics. Physics velocity only matters on the server if predicted physics actually runs there. So `PredictedPhysicsStartSystem` needs its world filter widened to `ServerSimulation` as well as `ClientSimulation`. Without that, the server world's predicted physics would probably not start.

The missile test needs the most work. It currently grabs two asteroids and drags the second next to the first, sets `SpeedMultiplier`, and never sets a velocity or a previous position. I will take the target from `Asteroid(manager)` and put a second player's ship 1.5 units to the side as the bystander. A ship is the more meaningful splash victim, and it avoids relying on there being two asteroids. The missile needs `ProjectilePreviousPosition` set to its spawn point, because swept hit detection probably uses the segment from the previous to the current position. Leaving it at the prefab default would trace a bogus segment. It also needs an initial `ProjectileVelocity` pointing up at `MissileFlightConfig.InitialSpeed`, and `MissileFlightState` with `HasLocked = 1`, so it homes straight away instead of searching.

Splash only exists if the test missile is built with it. `ArenaBuilder.NewMissile` therefore has to set `explosionRadius` to 3 and `edgeDamageFraction` to 0.5. With a radius of 3, a ship 1.5 units from the target sits inside the blast. I am keeping the per-tick debug line for now but making it print scalar components and the bystander's health, plus whether target and near still exist at the end. Printing float2 values whole was hard to read.

The tests should pin down these outcomes. Manual fire produces four shots in 0.95 seconds. Aimed manual fire and the laser both lower the asteroid's health. The missile is gone after the run. The target is either destroyed or damaged, and the bystander ship probably also loses health from the explosion.